In the interactive event picker, the local holding the number of available events is called randomEventIndex, though it is a count and not an index. Next to the comments about Random.Range excluding its max, that reads like an off-by-one bug. The name should say what the value is.

Right now the method reads AvailableInteractiveEventDatas.Count into randomEventIndex. It then passes that as the exclusive upper bound to UnityEngine.Random.Range to get randomEvent. randomEvent indexes the list and picks an appear point from interactiveEventAppearPlaceInfo. Because the variable is called an index but holds Count, a reader checking the "excludes the max" comment could suspect that the last event is skipped or that the bound overshoots. Renaming it to eventCount makes the bound read correctly.

I could inline the Count straight into the Random.Range call. But a named local gives the empty-list comment above it something concrete to point at, so I keep it.

Behaviour stays identical. That includes the empty case, where the existing comment says the index into the empty list throws. Fixing that is separate work and not part of this rename.

This belongs with the same naming sweep in other classes, such as idx2 to pathIdx, temp to movingObj, and text1/text2 to rewardText/messageText. A compile check covers the rename itself. A test with N events should pin down that the chosen index always falls within 0 to N-1.